The R251M unit's tests dialog, the information window and the measured-records window have no automated coverage against a simulated unit. Nothing checks that running the tests and then refreshing the error display reports value errors for the disconnected inputs. Nothing checks that the information menu opens its window and lists the unit's serial number, the current year and the "100 / 8" memory figure. Nothing checks that the measured-records menu lists the unit's two records with the right name and a current date. Regressions in these screens would go unnoticed, so tests are wanted that pin this behaviour down.

The existing test class builds simulated units through Unit(n). It drives forms through the TestSupport helpers: Click invokes a named handler, Field reads a private field, and CloseModals collects the texts of dialogs that pop up. I want two more facts in the same style. Each uses a fresh unit index, 10 and 11, so it does not share state with the earlier tests. For the tests dialog, I construct the Tests form on the unit and read its private Errors field. Value errors should start at zero. Then I click btRunTests_Click and fire timErrorsRefresh_Tick. The simulated unit has one analog input, so inputs 2 to 8 should answer as disconnected, and both bValueErrors and its mirror should read 0xFE with no process errors. This probably needs the simulator to answer test requests per input. That still needs a look in the simulator code.

For information and records, I click the panel menu handlers through CloseModals and check that the captured texts include the window titles from TextsInfo and TextAcquire. That proves the menus open the right windows. Modal forms close before I can inspect them, so I construct FInfoShow and FAcquire_MeasuredRecords directly on the same unit and read their list views. I join the info list into one pipe-separated string with ListText and look for the cells "|251311|" and "|100 / 8|", plus the current UTC year.

The records list should hold two items. The first should carry the first name from aszRecordNames, and its date column should end in the current year after the date is split on '.'. These tests depend on the simulator's serial number, memory figures and record timestamps, so those values probably have to be added or fixed in the simulator. A test run right at New Year could see a different year. I accept that.